The auto-investor agent has three problems. Cancelling it during the long sleep period does not stop it until the sleep ends. The account-details step logs a JSON body that is not the account-details response. A failed loan purchase whose error body is not JSON throws instead of returning false, so the loan is not left to be retried on a later poll. All three should behave correctly.

In the main loop, the sleep period calls Thread.Sleep(sleepTimeSpan). A cancellation requested through this.cts is only noticed after the whole span has passed, and then the form's update check still runs. I'll wait on this.cts.WaitHandle with the same timeout instead. When it returns true, I skip the rest of the iteration with continue, so the loop's own condition should end it. I still need to confirm that the loop checks cancellation. The timeout path behaves as before.

In the account-details call, LogDetails is handed jsonResponse without that variable being reassigned from the response just received. It probably still holds an earlier login response, so the trace log is misleading. Reparsing response.Content after the failure check fixes this. In the buy path, the body is deserialized before the StatusCode check. An error page makes JsonConvert throw, and the failure branch that logs and returns false never runs, so the loan is never retried later. Moving the parse and LogDetails after the OK check keeps the success path unchanged.

Tests should cover three things. A cancelled agent exits promptly during the sleep. A non-OK buy with a non-JSON body returns false and does not record the loan. The account-details trace logs that response's own content.